The test fixtures can build menus and single objects, but there is no way to stand up the in-flight "Game" scene. As a result, nothing exercises actual flying: engine start, throttle, take-off, tilt or arrow steering, landing gear, braking, or landing on another airport's runway. Those behaviours can only be checked by hand in the editor. I want the fixtures to assemble a minimal flyable level, with a plane on the current airport's runway, its cameras and instrument display, and the on-screen controls. Tests should also be able to work the throttle lever and hold control buttons down, so flight behaviour gets covered by automated tests.

Right now the Prefabs helpers create individual prefabs and look objects up with FindObjectOfType. Nothing puts together the pieces LevelManager expects when the game scene loads directly into flight. LevelManager needs a plane with a PlaneEngine, a set of plane cameras, an audio listener, a display manager, a world root holding the runways, and the flight screen's control buttons. PlaneEngine also needs wheels, plane properties and camera properties. Without all of that, a flight test has nothing to fly.

My plan is a static Level() builder that puts together only what the scripts touch. The current airport comes from GameStatusTracker.GetCurrentAirport(), and the airport list is loaded from the "AirportsProperties" resource. Under a "World" root I place a huge tagged Ground box and the current airport's runway box. Past a stretch of ground, I add a second runway belonging to some other airport, so a test can take off and land elsewhere. The start position is a child named after the prefab and airport, which is probably the name lookup the level logic uses to find its spawn. I still need to confirm that naming against LevelManager.

The plane is a Rigidbody plus a box collider. It gets three WheelColliders, one per Wheels enum value. The front wheel is the only steering wheel, all three are driven, and their offsets sit around the body. The serialized fields are private, so I set them by reflection through a public Set helper, after Fill fills in the defaults. The plane graphics are a GameObject with PlaneVisuals. I register it in Host.Assets under "Airplanes/Graphics/<plane>-Graphics" so the level's own loading finds it, rather than wiring it into the plane by hand. It is built inactive so its components get configured before they wake up. I also hide the jet fire and turn the lights off up front, so its initial state is defined.

For the cameras, I instantiate each camera prefab and rebuild the expected nesting: myCamera under zoomTransform, which sits under rotateAroundTransform. The exterior camera has no parent. The nose and passenger cameras are parented to the plane.

The display needs three gradation scales. Each scale has a holder with a VerticalLayoutGroup, a template row and a readout Text. Pitch has two sides, with labels one level deeper, because that is probably how the display script reads them. Speed and altitude each have one side. The buttons Engine, Lights, LandingGear, SeatBelt, Camera, Brake, Up, Down, Left and Right live on the LevelManager object, so a test can find them by name.

I finish with one Host.Step() so Start runs before a test begins. Tests also need two inputs. The first is Throttle(share), which drags the AccelerationScript lever by the difference from its current Throttle, scaled by 200. I assume that scale matches the lever's travel, and I should check it against the script. The second is Press, which sends pointer down, steps for a duration, then sends pointer up, so the game sees a held MyButton.

The tests should pin down several behaviours. Full throttle should reach the expected RPM range on the ground. Tilting relative to the calibrated origin should lift the plane off. Retracting the gear should leave the lights on. A roll input should bank past 20 degrees and then level back out. Arrow steering and braking should work. A dive should touch down on the other runway. A failure in any step of Level() would only show up as null references inside the game scripts, so each test should start from a fresh level.